The licence data store no longer builds: the common utilities and the licence package-type class have moved to new names and namespaces, but this file still imports the old ones and still refers to the old package-type class. It should compile against the renamed types. The registry location it reads and writes must stay the same so existing users keep their stored licence data.

Today the file imports AlteRix.ALVORIAUtils.ALVORIAUtilsCommon and AlteRix.ALVORIAUtils.ALVORIAUtilsLicense, the latter spelled with an "s". It builds the registry subkey in both the save path and LicDataLoad from ALVORIALicensePackageType.ALVORIACurrentPackageType. Across the project, the session and common code now live in AlteRix.PTMUtils.PTMUtilsCommon. The package type is PTMLicensePackageType, with PTMCurrentPackageType and PTM_PACKAGE_TYPE_PRO, and it sits in the "Licence" namespace. So I swap both usings to the new namespaces and point the two CreateSubKey calls at PTMLicensePackageType.PTMCurrentPackageType. The licence-namespace using is redundant here, since the file is already declared in AlteRix.ALVORIAUtils.ALVORIAUtilsLicence, but it is harmless and keeps the import list the same as the sibling files.

The fixed part of the key, the "Software\" + "PSTMv" prefix, has to stay as it is. The key also depends on the package-type value, so I still need to confirm that PTMCurrentPackageType yields the same value the old member did. Otherwise existing users would look under a different key for "ld". Two qualified references still need a look: ALVORIAUtilsCommon.PTMCHelpers.CypherEncrypt here, and ALVORIAUtilsCommon.PTMCSession.LogEventToFile in the sibling licence file. Each must resolve once the common namespace has moved. Any project that still uses the old namespaces also has to be updated. A test should save data, reload it through LicDataLoad, and check that the registry path and value name are unchanged.